The license-definition methods on the controller web service name their `LicenseDefId` parameter `licenseId`, and locals use names like `licinfo`. This makes a license-definition identifier easy to mistake for an issued-license identifier. Parameter and local names should say plainly that they refer to license definitions, matching the `LicenseDefId` type and the method names. Behavior should stay exactly the same.

Right now `LicenseDef_Delete` and `LicenseDef_Get` take a `LicenseDefId` but call the parameter `licenseId`. They pass it straight to `srv.DeleteLicenseDef` and `srv.GetLicenseDef`. The getter stores its result in a local `licinfo` before assigning it to `ret.LicenseDef`. Nothing is broken, but the names hide the difference between a license and a license definition. This service works with both, so the mismatch can mislead whoever reads or calls it. The fix is a plain rename: `licenseDefId` for the parameters and `licDefInfo` for the local. It stays limited to names and changes no types or logic. The neighbouring `License_GetTemplate` code has the same issue with `strLicId`, so I'll rename that local to `strLicDefId` too. I'll leave its log message text alone.

One thing to check: these are web-service methods implementing `IController`. Depending on the binding, parameter names may show up in the service contract or in generated client proxies. I need to look at the interface declaration and any message mapping. That tells me whether the interface needs the same rename and whether existing clients would notice. I'll also check that no other local in these methods already uses the new names. Tests should confirm that delete and get still reach the service with the same identifier and return the same results.